Every docking test class carries its own private copy of the same setup code: showing the example's docking view in a 1200×800 window, finding the DockSite, and letting the dispatcher and layout settle. The copies have already drifted (one Settle takes several windows, another only one). I want the layout-serialization tests, like the other docking tests, to use one shared set of these helpers, and to keep compiling now that activating a docking window takes an argument.

Right now LayoutSerializationTests defines its own Show, which builds a DockingView, puts it in a Window, shows it, runs the dispatcher jobs and returns the window, view and the "Site" DockSite. It also defines a Settle that takes a single window. DockingTests, FloatingTests and AutoHideMdiSwitcherTests each repeat Show, and some also repeat Named, Center or a params version of Settle. I'm moving all of these into one internal static class in the Tests.Docking namespace and pulling it in with a static using. That keeps call sites like Show() and Settle(window) unchanged, so the test bodies need no rewriting. For Settle I'm keeping the params Window[] form. A single-window call still binds to it, and the floating tests need it to settle their extra windows. Once the helpers move, this file no longer uses Avalonia.Threading or ExampleApp.Views directly, so those usings go. Left and Run stay local because only this class uses them.

Separately, Activate on docking windows now probably takes a boolean, so the two explorer.Activate() calls become Activate(true). I'm passing true everywhere to keep the behaviour the tests relied on, where the window is brought forward and made active. I still need to check what the flag controls. The assertions don't change: the saved layout round-trips exactly, and reactivating the closed Solution Explorer puts it back beside Class View. If those still pass, the move and the new argument left behavior intact.